Callers in ClsBK sometimes want a bare blank line or a zero-width space call without arguments, but InsertLineStringEx and WriteSpace currently demand a text and a count. Those argument-less calls should compile and behave sensibly: an empty line, and no padding.

InsertLineStringEx takes a required strT and forwards it to frmBk.WriteZW with a line break when gblnSigleCalc is False. WriteSpace requires n, subtracts 8 when n is 8 or more, and writes nothing for a negative count. Some report code probably calls these with nothing to write, just to emit a break or as a placeholder, and that fails to compile because the first parameter is not optional. Since blnSigle is already optional, the simplest fix is to give the first parameter a default too: an empty string for strT and 0 for n. I prefer this to adding overloads, which would duplicate the gblnSigleCalc branching.

Defaulting n to 0 needs care. I have to check that WriteSpace with 0 really writes no spaces. That means following the n >= 8 adjustment and whatever WSpace does with the result. Existing calls that pass arguments are unaffected. Other files in this batch are being adjusted so the project builds, such as the qualified PowerBmp.Pow_InsertBmpFile calls. I should still check that no call site depends on the old required signatures. A test should pin down that InsertLineStringEx() writes an empty line with a break in both modes, and that WriteSpace() emits no spaces.